When the "in_app_banner_ctrl" remote parameter has a stray "}" before its "{key=value}" pairs, such as "}x{pop_type=2}", the pairs after it are not read correctly. The stray brace should be ignored, so that pop_type still comes out as 2 and ad behaviour follows the remote config.

In AdSdk the parsing loop takes the first '{' and the first '}' in umengStr on each pass. With "}x{pop_type=2}", the '}' is at index 0 and the '{' comes after it, so the closing index is before the opening one. That inverted span does not cover the pair, so "pop_type=2" is probably never read, and the loop may even throw. The loop comment already assumes a '}' that closes a '{', and the code does not enforce it.

The smallest fix is to search for '}' only after the '{' that was found, using IndexOf('}', fi + 1). I prefer this to stripping junk up front or switching to a regex, because it keeps the loop's shape and the rule that the span is removed so the loop ends. When there is no '{', fi + 1 is 0, which is still a valid start, and fi == -1 breaks the loop as before. A '{' with no later '}' also breaks. I will update the comment and add a test that "}x{pop_type=2}" gives pop_type 2.